The two backup helpers, BackupBeforeUpdate and BackupBeforeImport, copy the data file to a time-stamped copy. Their locals are called text and text2, and nothing in those names says which one is the file being copied and which is the copy. A reader has to trace each call to tell source from destination, and that is where a swapped argument could slip in unnoticed. Please give them names that state their role. Behaviour must stay exactly the same: same paths, same time-stamped name, same return value from the import backup.

Each helper now builds two strings and copies one onto the other. Both start from ZalneNex.Utility.App.GetAppParentFullPath(). The first adds a fixed suffix from a lookup whose contents I leave unread. The second adds a string.Format over DateTime.Now, formatted with another looked-up pattern. Then DlFile.Copy(text, text2) runs. BackupBeforeUpdate ignores the copy's result, and BackupBeforeImport returns it. Because the locals are text and text2, nothing in the names tells the original from the backup; only the order of arguments in Copy and which string carries the time stamp do. The existing comment about the time stamp keeping backup names unique reads oddly when it sits above a variable just called text2.

I will rename the locals to strSrc and strDest in both methods. These match the Hungarian-style names this code already uses, such as strTitle in Print, and the same kind of cleanup is happening in related code: flag becomes bRet, num2 becomes nID. I am not pulling the shared path-building into a helper that takes the two lookup indices. That would be tidier, but the request is for readable names with identical behaviour. A refactor would put the lookup arguments at risk, and they differ between the two methods (105746/105760/105792 versus 105826/105840/105872). Swapping them by mistake would silently change where the backups go.

The edge cases are about keeping things exactly as they are. The argument order to Copy stays source first, then destination. Every lookup index stays attached to the same expression. The timestamp comment stays put, and it now sits above strDest, which makes it read more clearly. The names are local to each method, so no caller changes. The bool return of BackupBeforeImport is still passed straight through from Copy.

No other code in this file depends on the old names. A test should check what the code does, not how the variables are named. After BackupBeforeImport runs, the source file should still exist and a new file with the time-stamped name should sit beside it with the same contents. The method should return whatever Copy reports. BackupBeforeUpdate should produce the same kind of copy without throwing.